Every generated Register wrapper that takes an IDotnetHost and an assembly name casts the host to Il2CppObjectBase before converting it to a native pointer. Because of that cast, the call fails with InvalidCastException for any host that does not derive from Il2CppObjectBase, before anything native runs. The comments around it present this as the required contract. The wrappers should hand the host to the pointer conversion as it is, in every ICallExport class, so registration no longer depends on that cast. The comments should stop describing it as the contract.

Each Register wrapper puts two argument slots on the stack. The first holds the host, converted with IL2CPP.Il2CppObjectBaseToPtr after an explicit cast to Il2CppObjectBase. The second holds the assembly name, converted with ManagedStringToIl2Cpp. Then it calls il2cpp_runtime_invoke with a zero instance, because the target is static. The cast is the only thing deciding which hosts are accepted. Any other implementation of the interface throws InvalidCastException at the call site, and several comments present that as the wrapper's rule.

I am removing the cast and passing host straight to Il2CppObjectBaseToPtr, so the conversion decides how the host becomes a pointer. I considered adding a type check with a clearer error instead. That would keep the same artificial restriction and add code to every wrapper. Before I rely on this, I still need to confirm which Il2CppObjectBaseToPtr overload, or which base type of IDotnetHost, makes the uncast call compile and resolve as intended. A null host is an edge case. The old cast let null through unchanged, so I need to check that the conversion still handles null the same way.

The same pattern appears in many generated ICallExport classes under several namespaces, spread across several files. Every copy has to change together, so no wrapper keeps the old behaviour. Comments that talk about InvalidCastException or an Il2CppObjectBase requirement go, or shrink to saying that the host's native pointer crosses the boundary. The argument order, the string conversion, the static invoke and the exception handling stay as they are. A test should check that a host that is already an Il2CppObjectBase still produces the same pointer in slot zero. It should also pin down what happens when the host is null.